The player summary panel's buttons for more info, rank and market still open windows through window identifiers that the shared window enum no longer uses. Those windows have been renamed elsewhere in the project. The panel should open the current player info, rank and market windows so these buttons keep compiling and keep working.

PlayerInfoView opens windows by WINDOW_DEF value. OnClickMore uses PlayerMoreInfoWindow, OnClickRank uses PrestigeRankWindow, and the market handler sends RqtMarket and then opens PropMarketWindow. Other callers such as HeadMenu, ProsperityMenu and BagMenu now point at PlayerInfoWindow, RankWindow and MarketWindow. So the old names are probably gone from the enum, and I keep this panel in step by switching to those same identifiers. I could add aliases in the enum instead, but that would leave two names for one window. Matching the other callers is cleaner.

The copied-name tip already calls Core.Language.Trans with the full name. Other files in this set add using Core and call Language.Trans and similar helpers directly, so I add the same using here for consistency. The order in the market handler stays as it is: the request goes out first, then the window opens. I still need to check that no other code in this class refers to removed enum members. A quick test should click each of the three buttons and check that the matching window opens, and that the market request is still sent before the market window shows.